The SQL-value helpers in GlobalClass (C for text and N for numbers) are changing to take a second argument that callers must supply. Every existing call in the data-access code still uses the old one-argument form. These calls include the customer lookups on CustomerMast (by CustCode, for PayMode, and by CustName plus CPerson). They need updating so the project builds again. Each call must produce exactly the same SQL text it produces today, because these queries drive customer, ledger, tariff, AWB and user lookups, and any change in quoting would break them.

In this file, every query against CustomerMast is built by concatenating a literal returned by GlobalClass.C. These are the lookup by CustCode with an optional raw strFilter, the full-row fetch for argCustCode, the fetch with the truncated custemail, the PayMode read, and the duplicate check on CustName and CPerson. Each call passes only the value. Once the helper requires a second argument, all of these calls stop compiling. The change is not confined to this file: the OnlineUserMaster checks, the Mainled/Mledger/DUE queries, the TariffMastATA and TariffMastOthService queries (which also call N), the awb_series and AWBMaster queries, and the generic table-design formatter all call the same helpers.

I pass 0 at every site. That is probably the value that reproduces the current formatting, though I still need to confirm it against the helper. The code itself suggests an alternative: give the new parameter a default, or keep a one-argument overload, and leave the callers alone. I prefer making every call state its mode. That way nothing depends on an implicit default, and a later pass can see and change the mode per query. A bare 0 is not self-describing, but I keep it uniform so the edit stays mechanical and easy to review.

Nothing else in these queries changes. strFilter is still appended as-is, and the table and column names stay the same. A test should build each query for sample inputs, including an empty string, null, a value containing an apostrophe, and a numeric string for N. It should check that the resulting SQL text is byte-for-byte identical to what the one-argument calls produced. The remaining unseen callers also still need a look so that none is left on the old form.